Scripts cannot use their datapools yet. The runner only counts the records of the datapool a script's definition names, to decide how many times "-iterations All" plays it. It never hands a record's values to the script. It ignores a script's private datapool and ignores the iterator, so a random iterator plays in file order. Scripts also have no way to play another script inside the same run and log.

I want each play to get its own record, in the iterator's order. Scripts should read column values through DpString, DpChar, DpBoolean, DpDouble and DpLong. CallScript should play another script once per record of its datapool, or once when it has none.

Today ScriptRunner loads the script definition and, for a count of All, counts records through GetRecordCount. That count is one when the definition names no datapool, and otherwise comes from the default equivalence class of the named file, or zero when there is none. The count only sets the number of TestMain invocations. Nothing carries a record into the script, and the script base class has no per-record state. A private datapool, the one stored beside the script under its base name in the SDS data store location, is never looked at. The iterator class in the definition is never read.

I'll move the reading of records into RationalTestScript as an internal static GetRecords, because two callers need it: the runner and a new CallScript. It uses the named datapool when there is one. Otherwise it uses the private datapool path, and returns null only when that file does not exist. It returns an array of Hashtables keyed by variable name, built from each record's cell values. When the iterator class matches the second entry of DatapoolFactory.Get().GetIteratorClassNames(), it shuffles in a single pass, inside out. Each record read is placed at a random index among the first i + 1, and whatever was there moves to position i. This avoids a second pass or a separate index array, and without the random iterator the records simply stay in order. GetRecordCount then goes away, along with the datapool usings in ScriptRunner.

Each script instance gets an internal record field, starting empty. A private Dp looks a column up and throws RationalTestException with the key script.datapool_column_not_found when the column is missing. That message key probably still needs an entry in the message resources. The typed accessors convert with Convert and InvariantCulture, so a value like 1.5 reads the same whatever the machine's culture.

The runner sets script.record before every iteration. It uses records[i % records.Length] so an explicit iteration count larger than the pool wraps around. It uses an empty table when there are no records or the array is empty. A null result still means one iteration for All. An empty array now means zero iterations, as the old count did. CallScript loads the callee through Load and finds its method through GetTestMain, which I factor out of the runner and make internal along with Load. It logs start and end lines and sets running to the callee, restoring it in a finally block so an exception does not leave the caller pointing at the wrong script. It loops once per record, or once when GetRecords returns null, passing an empty argument array. It unwraps TargetInvocationException with ExceptionDispatchInfo, so the caller sees the callee's real exception and stack rather than a reflection wrapper.

One consequence: GetRecords loads a named datapool even when the count is not All, so a named but broken or empty file now fails early. The launcher test used an empty orders.rftdp file. It has to save a real, empty datapool through DatapoolFactory instead.

The tests should build a datastore with a form holding a text field Name and a two-record datapool created from CSV with string, char, boolean, double and long columns. A Typed script fills the field from those columns, and a Caller script calls it. Running the Caller should log the callee's start line and a SetText carrying the first record's converted values. With the default iterator, the first record must be typed before the second. It is also worth checking direct runs of Typed with -iterations All and with a count above two, to pin the wraparound.